In the season ranking, a derived stat that comes out as NaN (DuckDB's 0.0/0.0) is placed after every real number, so it ends up in the highest place. Such a reading should rank lowest, and it should stay apart from a true "no value".

SortByValue first calls Array.Sort on _keys with _order as the companion array, which already places NaN keys first. It then counts that leading run of NaNs and, unless the run is empty or fills the whole range, applies three reversals to both spans. Those reversals rotate the NaN block to the end. The summary says the NaNs move "to the front", but in fact they land after every number and take the top place. That was probably fine while NaN also meant "missing". Now "no value" gets its own bit-compared Sentinel.Null, which is double.MinValue, so a NaN only ever comes from the data.

The simplest fix is to trust Array.Sort's ordering and remove the rotation entirely, instead of changing which end it moves the NaNs to. I also need to correct the summary. Any code that still checks double.IsNaN to mean "missing" needs a look so it uses the sentinel instead.

A test should cover three cases. A run that mixes NaN, Sentinel.Null and numbers should put the NaN first with its line index kept alongside. An all-NaN run should be left unchanged. A sort over a subrange should leave the keys outside it untouched.